The recommendation downloader always fetches from one hard-coded URL and routes through one hard-coded test proxy. That means you can't point a device at another feed or network setup without rebuilding. Both should be configurable on the device. When nothing is configured, today's URL and proxy should still apply so existing behaviour stays the same.

Right now RequestDataChunk builds its HttpWebRequest from a literal URL string. It sets the Proxy to a WebProxy built from a literal address with bypass-on-local set to true, and that proxy is marked as a Tizen test one. Changing either value means editing code. I'll read both from vconf keys with Tizen.TV.System.Vconf.GetString, one under db/tvkeyrecommend/url and one under db/tvkeyrecommend/proxy. Where GetString returns an empty string I fall back to the current literals. Vconf is the device's usual settings store, so it can be changed per device without a new build. That is why I prefer it to a config file or to constructor parameters.

The fallback only triggers on an exact empty string. I still need to check how GetString behaves when a key is missing: whether it returns "", returns null, or throws. A null would get past the check. The keys may also need to be declared wherever the project registers its vconf keys. profilePath, the credentials setup and the rest of the request stay as they are. A test should confirm that with empty keys the request goes to the old URL and proxy, and with the keys set it uses their values.